Exporting an advanced report that has snapshots with the title and contents pages turned on needs a reliable page count: title, contents, general information, the zone, and for each snapshot its own page plus its visualization's page. That combination is not exercised today, so a wrong count or missing snapshot pages there would go unnoticed.

Right now the advanced-report test builds a report with one zone and calls `Prepare` on a fresh `Reporter` before any snapshots exist, expecting 4 exported pages: title, contents, general information and the zone. It then adds two snapshots, each with a visualization carrying a network. It switches off `IsAdvancedReportIncludeTitlePage` and `IsAdvancedReportIncludeTocPage`, prepares again and expects 6. So the full layout with title and contents plus snapshot pages is never checked. It also relies on the data being changed between two `Prepare` calls on the same reporter, which is probably not how callers use it. Whatever the reporter caches or lays out in the contents for snapshot pages may need a look in the other files that change.

I want to build the whole data set first, with the zone and both snapshots, and only then create the reporter and prepare. With everything on, the count should be 8: title, contents, general information, the zone, and two pages per snapshot. Turning the title and contents pages off and preparing again should still give 6. That pins both the full layout and the effect of the two flags on one unchanged data set.